The login-to-lobby transit test checks the player info request, the six item list requests and the TransitScene request. It says nothing about what the lobby asks for once it opens. The lobby should also request its event list and the stage progress, and the test should require this so a regression is caught.

The test currently checks three things in order: sent[0] is LOBBY/GetPlayerInfo, the run of ITEM/GetUser requests that follows has six distinct entries, and sent[7] is LOBBY/TransitScene. Anything after index 7 is ignored. So if the lobby opened and never fetched its events or stage progress, this test would still pass. The lobby tests are being reworked around the shipped tables and a wired level box. Covering the lobby's first requests here, in the transit test, keeps that flow pinned in one place.

I'll add one assertion: the two requests right after TransitScene, sent.Skip(8).Take(2), are EVENT/GetEventList then GAME/GetStageProgress, in that order. I'll rename the test to say it also covers events. I'm not asserting the total length of sent, because later lobby requests may still change. Pinning the exact pair keeps the order meaningful without overfitting. The server-read check and the user-info replacement check stay as they are.